The SDK singleton accessor is spelled `Instainnce`. Every caller in the game has to copy that misspelling: the airdrop dialog, shop, upgrade, offline, quicken, turntable and other screens, wherever they log analytics or show and hide ads. It looks like a typo, it is easy to get wrong when writing new code, and it doesn't match the `Instance` name used by every other singleton in the project. The accessor should be named `Instance`, and all call sites should use it. Ad and analytics behaviour must stay exactly the same.

In the airdrop dialog, every SDK call goes through `SDKTool.Instainnce`. That covers the `UMStatistics` events logged when the four-tank or five-times-profit variant is chosen, the diamond-purchase events, and the two `ShowAd` video calls with ids "400002" and "400003" plus the statistics logged inside their callbacks. `AppData.Instance`, `UIMgr.Instance` and `MonoSingleton<...>.Instance` all use the normal spelling, so this one accessor is the odd one out and readers keep tripping on it.

I am renaming the property itself on `SDKTool` rather than adding a correctly spelled alias next to the old one. An alias would leave two entry points to the same object, and the misspelled one would probably stay in use. A clean rename lets the compiler point to every remaining reference, so nothing gets missed. The catch is that the rename has to happen everywhere in the same change. Besides this dialog, that means `TankShopItem`, `GetDiamonds`, `AdPlayer`, `UpgradeDlg`, `QuickenDlg`, `Turntable`, `OfflineDlg`, `AdvancedDlg`, and any other file that calls `ShowAd`, `HideAd` or `UMStatistics`. I should also search for the old name in strings or reflection-based lookups, because the compiler won't catch those. Any native bridge or plugin code that looks the member up by name still needs a look.

Behaviour must not move at all. Event ids and their Chinese description strings stay exactly as they are. Ad placement ids stay the same, including the placeholder ones such as "VIDEO_AD_UNIT_ID" and "YOUR_AD_PLACEMENT_ID". The reward logic stays untouched, including the `ProfitRateTime += 60` and `airdropCount += 4` paths. I am only changing the identifier, not the arguments or the control flow.

For verification, the project has to build with no remaining references to `Instainnce`. A quick check should confirm that each screen still fires its analytics event and still opens its video ad with the same placement id as before. The rewards should still be granted only inside the ad callbacks. A grep for the old spelling should come back empty.